When a terrain part loads, the terrain texture region it looks up is wrong for every tile except the origin. The lookup is given tile offsets where it expects absolute pixel positions. Terrain parts should get the texture region that actually lies under them, in both HD and standard-detail mode.

Both branches of the texture setup in TerrainPart call navigator.GetTerrainTextureOver with the raw offsetx and offsety. Those are tile offsets relative to the part, but the lookup probably works in the navigator's pixel space. Elsewhere, position is expressed from navigator.pxstartx and pxstarty, so a small tile index lands near the map origin and every part resolves to roughly the same region. I'll convert to absolute pixel coordinates: the start pixel plus the offset scaled by 16, which I take to be the pixel span of one tile. I'll confirm that against how the navigator lays out tiles. I'll leave the tileOffset math with pxoffsetx alone, since it deals with texture tiling, not region lookup.

The HD branch calls InitTexturesHD every time. The standard branch rebuilds layers only when the returned region changes. That means region changes will now really happen between parts, which that comparison should handle. Negative offsets need checking too. A test should place parts at different offsets and assert the region matches the pixel position.